When the plugin is unloaded, the Cydario loyalty payment processor keeps listening for cheques. It is removed from the host's payment systems, but its cheque notification handler stays attached, so cheques could still be reported after unloading. Unloading should fully detach the processor, including its cheque handling, so nothing from the plugin keeps running once it is gone.

Right now the CydarioPaymentProcessor constructor calls PluginContext.Notifications.BeforeDoCheque.Subscribe(BeforeDoChequeCallback) and throws away the return value. The comment even says cheques pass through the callback for as long as the subscription lives, and nothing ever ends it. The Subscribe extension puts the RegisterPaymentSystem handle into the CompositeDisposable, so unregistering works. The cheque subscription, though, stays alive for the life of the notification source, probably holding the processor and its dependencies with it.

I plan to keep the subscription handle in a readonly field and make the processor IDisposable, with Dispose releasing the handle. I could instead have the extension subscribe on the processor's behalf. But the processor owns the callback, so it should own the handle too. In the extension I add the processor to the same CompositeDisposable right after its registration, and I update the doc comment to say Unsubscribe also ends the cheque subscription. Because it is added after the registration, the order in which the handles are disposed is probably reverse or forward depending on CompositeDisposable, and I still need to check that either order works. Calling Dispose twice depends on the handle the notification returns tolerating it. A test should show that after Unsubscribe, a printed cheque no longer reaches BeforeDoChequeCallback.